The zombie-steering gesture (press on a zombie, drag it along waypoints, release) and the lookup of the drawn path line are written out again in several test classes and in the sample program. Each copy can drift from the others. I want one shared way to drive a drag and to find the path line, so that every caller steers zombies the same way.

Right now SpecialZombieTests calls a Drag helper it gets from its base class, GameTest. The sample Program has its own copy of the gesture inline. It projects the zombieHandle and the target into screen space with Camera.main, presses, steps thirty interpolated mouse moves, and releases. LevelTests keeps a private PathLine lookup that filters for active lines named "Path", while Program takes the longest active line whatever its name. Those are two slightly different rules for the same question. I'm putting both the drag and the path-line lookup on Scenes, the static helper the tests already use to build levels. That way the console program, which has no GameTest base, can share the same code.

In this file the work is only retargeting the two Drag calls to Scenes.Drag with the same arguments. Drag still has to accept several waypoints, because LevelTests passes two of them. I'll probably remove GameTest's old Drag once nothing calls it. The existing lurker and creeper tests should still pass unchanged. That will show the shared drag behaves the way the old one did.